The interop cast helpers for Aspose.BarCode.Generation types use opaque local names such as `x`, `res`, `varInt_0`, `statTmp_0` and `objctr`, plus some pointless temporaries. This makes the wrapper code hard to read and review. The helpers should use clear, consistent names and no redundant copies, with behaviour unchanged.

In the QREncodeType wrapper, the cast-to helper stores the `GenericMarshaler.ToDualGensInstance` result in `varResult`. It then pattern-matches it into `x`. The cast-as helper matches `ToNotNullInstance` into `x` and then copies that into `res` before writing `(int)res` to the out pointer. The extra local gives nothing. The names also don't match what other wrappers do. I'm settling on `arg` for the unmarshaled object and a type-meaning name, `encodeType`, for the matched enum. I'm dropping the `res` copy. The BorderDashStyle, SvgParameters and SupplementParameters wrappers and the QrParameters accessors get the same cleanup, so the generated wrappers read alike.

This is a rename and the removal of redundant copies only. The return codes stay 1 on a match and 0 otherwise, and the pointer write and the catch paths are untouched. So nothing new needs testing. The existing cast tests for each type should still pass, including a non-matching object and, where a null case is handled, null. One check: the new names must not clash with existing locals or parameters in these methods.